The XML settings builder has misleading method names. The call that adds an empty child element is named as if it closes a section, and the call that closes the root is named as if it starts an element. Callers read backwards and are easy to misuse. The builder methods should be named for what they actually do, with every caller updated and no change to the XML produced.

In XmlSettingsStore, BeginSection writes the declaration and opens the root and its cat node. The method currently called EndSection appends an empty element named after its argument. StartElement closes cat and the root. So in EntryNode.WriteFields, a layout appears to "end" seven sections and then "start" Button_Shop_Layout, which is the reverse of what happens. I am renaming rather than reordering behaviour. The element-adding method becomes AddElement(name), and the closing method takes over the EndSection name with a root parameter. BeginSection's parameter also becomes root to match.

Because the EndSection name now means something different, a caller I miss would still compile but emit the wrong XML. That makes it important to check every call site, including the WriteHeader caller, the SaveTests setup and probably others elsewhere. The comment in the loading code that lists the builder methods needs updating too. Tests should confirm that the text built by BeginSection, AddElement and EndSection loads, and that WriteValue and ReadValue still find the declared elements.